The CMP failure-info class declares its flag-name table without filling it. Anything that renders the flags as text, toString in particular, finds no names. The PKIFailureInfo flags should print under their standard names in the order of the existing flag constants.

The static readonly field names is declared but never assigned, so it stays null. The summary comment says toString relies on names having at least NUM_FLAGS entries and indexes it by the same constants as the flags array. Any attempt to turn set flags into text therefore probably fails with a null reference instead of producing a readable list. I am initialising the field inline with the standard PKIFailureInfo identifiers in bit order, from badAlg through duplicateCertReq. I prefer this to a static constructor because the table is constant and readonly, and an inline initializer keeps it next to its documentation.

The order has to match the index constants exactly, so I still need to check each constant's value against its position in the table. I also need to confirm that NUM_FLAGS is not larger than the table's length. A test should set a flag such as badDataFormat, call toString and assert that the name appears. It should also check that badAlg is absent when it is not set.